The shared helper class that converter code uses for type names is very hard to read or maintain. The class and nearly every method on it have opaque names like `_g3139` or `_g3185`, so call sites such as `Copyright_LorriVik_g3076._g3130(builtInType)` say nothing about what they do. I want the class and its methods to have descriptive names that match what their comments say they do, with every caller updated. Behaviour must stay exactly the same. This is purely about making the converter's type-handling code understandable to the people who work on it.

The class is a static partial class whose name is unclear. Its comments describe useful behaviour. One method builds an arity key such as "List`1". Two overloads find an entry whose name may be only partly qualified. One checks whether two names match, one being qualified by more of the namespace. Others classify a DataType as numeric, map a C# keyword to its .NET name ("int" to "System.Int32"), and turn text into a DataType. There are nullable and integral checks, a note about operators next to nullable instances, and checks for plain char and string expressions. None of that shows in the names: `_g3174`, `_g3175`, `_g3179`, `_g3130`, `_g3132`, `_g3139`, `_g3140`, `_g3185`, `_g3190`, `_g3192`, `_g3184`, plus two methods whose names begin `Copyright_LorriVik_`. Inside the class, `GetDataType` logic already reads as a chain of these tokens, and callers elsewhere are worse.

The fix is a straight rename, with each name taken from the method's own comment. The class becomes TypeNameHelper. The methods become GetArityKey, FindEntry, NamesMatch, IsNumericType, GetDotNetName, GetDataType, GetDataTypeFromDotNetName, IsNullableType, IsNullableChar, IsIntegralType, NoteNullableOperator, IsCharExpression and IsStringExpression. I am not adding forwarding wrappers or keeping the old names as aliases. That would leave two names for each operation and keep the opaque ones alive at call sites. The class is internal, so every caller is in this project and can be updated in the same step. Bodies stay as they are, apart from internal calls now using the new names.

Overloads need some care. Both entry-lookup methods currently share `_g3175`, one taking a full name and an IReadOnlyDictionary, the other a name, an arity and an IReadOnlyList constrained to NamedEntry. I keep them as overloads named FindEntry. Their parameter lists differ in count, so overload resolution cannot change. The partial modifier matters too. Another part of this class probably defines further members, for example the one called as `_g143` from the cast-handling code. That part has to move to the new class name in the same change, or the partial declarations will split into two classes. I expect that method to become TryGetExpressionType.

Callers have to follow. TypeConversionInfo uses GetDataTypeFromDotNetName, GetDataType, IsNumericType and GetDotNetName. ValueConverter uses GetDataType, IsNullableType and IsNumericType. The cast-conversion class uses IsNullableType, GetDataType and IsNumericType. While I am in those files, I am also giving neighbouring helpers readable names. GenericArguments `_g2178`, which NullableUnderlyingType calls here, becomes GetListContents. On ExpressionHelper, NumericHelper and CSConvert.Converter, names like SplitConditional, IsMethodCall, IsDigitsOnly, ParseULong, FindFrameworkType and GetFrameworkIndexers replace tokens. The rest of the project still needs a search for any remaining reference to the old names, including any lookup by method name in strings, though I doubt there is one.

The edge cases are all about staying identical. GetDataType still trims, strips a "new " or "New " prefix and a "()" suffix, and falls back to prefixing "System.". IsNullableType still accepts a trailing '?' and "Nullable<" or "System.Nullable<" prefixes. FindEntry still tries an exact dictionary hit before scanning with NamesMatch. A careless rename could point one call at the wrong sibling, for example GetDataType against GetDataTypeFromDotNetName, which look alike. So I am checking each call site against the old token, not renaming by pattern.

Since nothing should change in behaviour, the existing conversion tests are the main guard and should pass unchanged. A few direct checks on the renamed helpers would make the mapping explicit. GetDataType should give Int for "int", "42" and "new Int32()", String for a string literal, and Object for "new object()". GetDotNetName("int") should give "System.Int32", and an unknown name should give "". IsNullableType should accept "int?" and "Nullable<int>". GetArityKey should return "List`1" for arity 1 and the bare name for 0. FindEntry should match a partly qualified name in both directions.